The sales screen refers to the payment grid's receipt-type column with a spelling whose letter case does not match the column's declared name, Fis_Turu. Every reference should use one spelling, so the code reads consistently and is easy to search.

When a payment is added, the screen passes the current row's receipt type to Okc_Inpos.OdemeEkle. That call runs inside Task.Run with the cancellation token. It reads the value through DataGridOdemeler.Item("Fis_turu", …), in lowercase "turu". The SQL parameter is @Fis_Turu, so the column is probably declared as Fis_Turu. Whether the lookup works today depends on how the grid matches column names by case, and I would rather not lean on that. A mixed spelling also makes a plain search for the column miss some of its uses.

I am changing the string at the call site to match the declared name. I am not renaming the column, because the designer and the save logic probably rely on its current name. The same fix applies to the other lookups on this form. Those are SatisSonlandir, the payment insert, the KrediKartı and Veresiye checks, the Kasa_Kodu lookups, and the kdvli_tutar and kdvli_fiyat lookups in the sales grid. A test should add a payment row and check that OdemeEkle receives that row's Fis_Turu value. A search for any leftover variant spellings is also worth doing.